The SchemaImportazione browser filter in Pellarex.Common still uses DataType.Long for its TipoFamiglia and TipoFile parameters. Across the codebase, browser-filter parameters are being moved to one common set of DataParameter type and operator names, and the other managers use DataType.Int for these same integer-backed enum fields. This filter should declare its parameters the same way, so that it matches the rest and keeps working after the cleanup.

Today SchemaImportazione_BrowserFilter adds three possible filters on the STDSchemiImportazioneFileTeste table. TipoFamiglia always matches the entity's family. TipoFile uses Operator.Equal when Entity.TipoFile is Xlsx and Operator.NotEqual otherwise. Every one of these parameters is typed DataType.Long. That stands out, because the other browser filters are settling on DataType.Int together with Operator.Equal and Operator.NotEqual, including the SelezioneBilancioConsolidatiManager filter on the same table and columns. The operators here already use the target names, so the only mismatch is the data type. The values are enum members that are most likely int-backed, so Int also describes them better. I will switch all three parameters to DataType.Int and leave the table name, the operators and the Xlsx branch as they are.

The other option would be to keep Long everywhere, but the rest of the code points to Int, and some members such as Integer, Int16, EQ and EqualTo are being dropped elsewhere. Whether Long is also going away still needs a check on the enum. A test should confirm that the browser still lists only schemas of the entity's family, and only Xlsx schemas or only non-Xlsx schemas, depending on Entity.TipoFile.